Several names in the Android project are confusing or misleading. A question's TextView is called `portalViewQuestao`, the configuration fragment's setup method is misspelled as `Int()`, a Spinner is named as if it were a radio button, and the database has a stuttering `GetGetLast()`. These should get clear, accurate names so the code is easier to read and maintain, with no change in behaviour.

In this fragment, each question is handled by inflating `layout_questao` and pulling out a TextView into a local called `portalViewQuestao`. That name describes neither what it holds nor what it is. The code sets its formatted text and text size, attaches a click handler when `item.Passagem` is non-empty, and adds it to `_layout_perguntas`. I'm renaming it to `textQuestao` so it reads as "the question's text". Every use is inside this one block, so the rename stays local and nothing else depends on it. Behaviour stays exactly the same: the same HTML rendering, the same conditional click handler, and the same AddView call.

This is part of a wider naming cleanup. The other pieces are `Int()` becoming `Init()`, `radio_fontsize` becoming `spinner_fontsize` along with its handler name, `localView` becoming `dialogView`, `MySimpleItems` in the adapter becoming `_list`, and `GetGetLast()` becoming `GetLast()`. `GetLast()` is the only rename with reach beyond one file, so every caller has to be updated. A clean build is the real check here. Apart from that, a manual screen check showing that questions still render and that passage dialogs still open would be enough.